Processing a captured photo through the weed detector leaks native memory. The Emgu input image, the Mat that comes back from the detector and the Android bitmap taken from it are never released. Repeated captures can exhaust memory on the device. Each frame's native resources should be freed once the JPEG bytes are produced.

Right now the method builds `cvImage`, calls `_weedDetector.ProcessFrame(cvImage, out evaluation, true)` and keeps the result in `outPut`. It then compresses `outPut.Bitmap` to JPEG into a MemoryStream and returns the bytes. Only the stream is in a using block. The Emgu image and the returned Mat hold unmanaged buffers, and `outPut.Bitmap` probably creates a new Android Bitmap with its own native pixels. All three wait for finalizers, and on a phone handling full-resolution frames that is too slow. I plan to stack using statements: one for `cvImage`, one for `outPut`, and one for a local that holds the bitmap. I compress that local instead of reading the property a second time, so the object I dispose is the one I compressed. Stacked usings also release everything when `ProcessFrame` or `Compress` throws. `stream.ToArray()` copies the data, so returning from inside the blocks is fine.

The mock post-processing path has the same pattern and needs the same fix. In the analysis path the returned Mat is thrown away without being disposed, so it should be disposed there too. A test should confirm that the cropped output still comes out at the expected size and that the returned bytes form a valid JPEG after all three objects are disposed.